The timer code in VSInterface rounds the remaining time up twice, once to get the minute and again to get the seconds. This is duplicated work and a spot where the two could drift apart. Both values should come from one rounded count of seconds left, and the displayed time should not change.

Right now the minute and second digits each call Mathf.CeilToInt(timeLeft) separately. One result is divided by 60 and the other is taken modulo 60. Because both calls see the same float, they agree today, so the output is correct. Still, the rounding happens twice. A future edit to one expression, for example switching to RoundToInt or subtracting an offset, could quietly split the minute from the seconds. The comment above already describes the behaviour as rounding once and then splitting, as in 119.5 giving 2:00, and the code should read the same way.

I'll compute the ceiling once into a local secondsLeft and derive minute and sec from it. Nothing else changes. The colon placement uses neither value, and the digit indexing that follows still takes the same minute and sec values. The note about staying under 600 seconds for the single minute digit still applies unchanged. A test should check that 75.4 shows 1:16 and 119.5 shows 2:00, to confirm the output is identical.